The sorter does not build against the current constants. It still uses `ReportSortOrder.None` and `ElementFieldType.Text`, but those members now go by other names in the shared constants, and the formatters, params and data connectors are being moved to the new names too. The row and key comparers need to use the current enum members so the project compiles again. Sorting must behave exactly as before: unsorted descriptors are skipped, and text, code and enum values compare through their order key.

The sorter has three places that check whether a descriptor is sorted. The descriptor loop in the row comparison, `InternalSorterOnKey` and the column-based comparer each compare against `ReportSortOrder.None`. The key and column comparers also send `ElementFieldType.Text`, `CodeBon` and `Enum` values through `OrderKey` before comparing. The formatter's sort legend now compares descriptors against `ReportSortOrder.NotSorted`. The element data code now switches on `ElementFieldType.Texte`. So the "unsorted" value is `NotSorted` and the text type is `Texte`, and the old names here no longer line up.

I keep the logic as it is and only rename. I considered adding aliases in the enums so the old names keep working. I rejected that because the other files are already moving to the new names, and two names for one meaning invites drift. `CodeBon` and `Enum` keep their names, so I leave them alone. I assume `NotSorted` means the same as the old `None`, so skipping unsorted descriptors and the null-ordering rules stay the same. I should check the rest of the project for leftover `ReportSortOrder.None` or `ElementFieldType.Text` uses. A test should sort lines with a mix of a `NotSorted` descriptor and a `Texte` column holding null values. It should confirm the unsorted descriptor has no effect and that text sorts by order key.